Web service lookups and other NF-e jobs that key on model and service names do not line up with the names stored elsewhere. Examples are the service rows written by the version upgrades (such as 'DownloadNFe') and the per-model folders of the XML export (such as 'NFe'). As a result, the correction letter, cancellation, authorization and status calls can miss the endpoint they need. The model and service identifiers should match the text they stand for. This includes the event endpoint that a correction letter uses for a note issued in SVC-AN/SVC-RS contingency.

In the correction letter code, several checks name the NF-e model as Movimento_NFe.MODELO.NFe55. The first is the check that the note is a model 55 NF-e, whose message reads "Carta de Correção é permitida apenas para NF-e (modelo 55)". The others are the tpAmb value written into infEvento and the environment passed to NfeWebServiceBLL.get. When the note was issued in SVC-AN/SVC-RS contingency, the URL comes from Servico_ID.nfeCancelamentoSVCAnSVCRS. Otherwise it comes from Servico_ID.RecepcaoEvento. A correction letter is an event, so borrowing a member whose name says "cancelamento" is misleading, even if it points at the same endpoint.

The real issue is that these enum names are probably matched, as text, against data kept outside the code. Web service rows are stored with a Servico string like 'DownloadNFe', and the XML export builds a folder per model named after it. Where an enum name differs from that text, a lookup or a folder name quietly diverges. I am aligning the names, not adding a separate mapping table. A mapping would be one more place to keep in sync, and the upgrades already write the canonical strings. So MODELO becomes NFe, NFCe and MDFE. Servico_ID becomes StatusServico, Inutilizacao, InutilizacaoNFCe, Autorizacao, AutorizacaoNFCe, AutorizacaoNFeContingencia, RecepcaoEvento, RecepcaoEventoNFCe, RecepcaoEventoNFeContingencia, QRcodeURL, AutorizacaoMDFE and QRCodeMdfe.

In this file that means using MODELO.NFe for the model check, for tpAmb and for the environment. The contingency branch moves to RecepcaoEventoNFeContingencia, the same member the cancellation path uses for SVC notes. The validation messages, the sequence limit against MAX_CARTAS_CORRECAO and the envelope construction stay as they are.

Every reference across the project has to move together, or the build breaks. That covers the status, inutilization, cancellation and authorization selection in the other BLL class, and the NFC-e signing and QR code code. It also covers the MDF-e reception and QR code URL. The normal cancellation path changes from a dedicated cancellation member to RecepcaoEvento, so I need to confirm the stored rows carry that service name for every UF. Comparisons such as Dados_NFe.Modelo.Equals(MODELO.NFCe.toInt()) depend on the numeric values, so the renamed members must keep their underlying numbers. Any persisted integer would otherwise shift, and that still needs a check in the enum definitions. Upgrade scripts that insert service rows need a look for spelling, since the lookups will now depend on it.

A test should save a web service row under 'DownloadNFe' for a throwaway UF and get the same URL back through Servico_ID.DownloadNFe. It should also check that createDirectoryExportXML for MODELO.NFe ends in an NFe folder. Both would catch a future rename that drifts away from the stored text.